Odindirectdeposit and Greekdirectdeposit take a margin file argument, but they only work when it is a bare name like "odinmargin". That name is pasted as is into the query that looks up the firm's PROVIDER. Given a real path to the margin file, such as a folder plus "odinmargin.xml", the query names a table that does not exist and the export fails. Callers should be able to pass the actual margin file location, with the margin table still found by the file's base name. The tests should then keep their margin files in a fresh folder instead of the working directory.

Today both direct-deposit methods build their PROVIDER lookup by appending tcMarginfile straight after "Select PROVIDER from ", then adding the firm filter and "rownum=1". So the argument does two jobs. It names the margin file, and it is also used as the table name. That only holds up when the caller passes something like "odinmargin", with no folder and no extension. The test helper Segregation follows that rule. It writes the margin XML under the plain name "odinmargin", which puts the file in the working folder, and the tests pass the same string to the methods.

The root cause is that the method treats a file reference as a SQL identifier. A realistic argument has a directory and a ".xml" suffix, and the table name is only the part in between. I want the method to take that part out of whatever it is given. Path.GetFileNameWithoutExtension does exactly that. The other file uses this same SQL-building code in two places, one for each method, so both need the same fix or the two exports will behave differently.

I could have added a separate table-name parameter, or made callers strip the path themselves. The first changes two public signatures and their callers just to carry a value the file name already holds. The second pushes the same chore onto every caller and keeps the current trap in place. Deriving the name inside the method keeps the signatures as they are. It also keeps bare names working, because GetFileNameWithoutExtension("odinmargin") is still "odinmargin". Existing callers that pass just the table name should be unaffected.

There are a few edge cases to think through. A name with inner dots, like "odin.margin.xml", loses only the last extension, which seems right. A trailing separator would give an empty name and a broken query, but that already fails today. The "File Name Required" guard is about the output file name being empty, not the margin file. It should probably still fire before the PROVIDER query runs, but that ordering still needs a look in the method bodies. The firm-filter handling, including the "{" to "<>" replacement, is not touched.

For the tests, Segregation should return where the margin file lives instead of assuming the working folder. It will write the XML to a path made from Standin.NewFolder() and "odinmargin.xml", and return the result of Xml. That result is probably the written path, and that needs confirming. Each test then passes the returned value as the margin argument. This proves a full path with an extension works end to end, and it stops the tests from leaving files in the working directory. The update to the helper's comment follows the same logic: the file is named first, and the table is named after it. In the parameterised "File Name Required" test I will pass "odinmargin.xml" so the input looks like what real callers send.

The tests should pin down these outcomes with a full path as input. Odindirectdeposit still reports "Success", writes odin.txt and repledge_odin.txt, and lists them in loFilename. Greekdirectdeposit writes "F1;10.5". The missing-account message and the server-refused SQL message stay as they were. That last test still passes "IN ('F1')" and expects the error about orcl.FIRM_IDIN. Together these show that the derived table name goes into the query cleanly.